The network nodes view in the console misbehaves when server calls fail or answer slowly. If loading the node catalog fails, the busy indicator keeps spinning and the view tries to use a missing result. If fetching help steps fails, the help manager is still asked to show a result that is not there. Until the shields and operating system filter data arrive, the node list cannot filter at all. The view should tolerate failed calls, and the list should be usable and show all nodes until those filters are ready.

Today the completion handlers unhook themselves from ZalrivoConnectionPoint and then use e.Result without checking e.Error. In OnGetHelpStepsCompleted that means TryShowHelp receives a result even when the call failed. In OnCatalogGetNodesCompleted a failed call still assigns SourceCollection from e.Result, and the rest of that handler runs. The busy indicator is probably only cleared further down, so on failure it is never cleared. The fix is to check e.Error in both handlers. For help, I call TryShowHelp only when there is no error. For the catalog, I call BusyIndicator.NotifyWorkDone and return early, so the indicator is released and SourceCollection keeps its old value instead of being replaced by a failed result.

DoFilter has a separate problem. Its own comment says every filter has to be set, and that the shields and operating systems filters are set only after their server answers arrive. Before then, reading ShieldsFilter.SelectedItems or OperatingSystemsFilter.SelectedItems on a null filter throws. I could delay filtering until both answers arrive, but then the list would stay blank. Instead I treat a null filter as passing every node, using a null check inside the existing conjunction. The other filters are left as they are. They appear to be created up front, though that is worth confirming. The comment needs to be rewritten to match the new behaviour.

Edge cases: a catalog error must still notify the busy indicator exactly once, and the early return has to come after the handler is unsubscribed so later events don't fire it again. Tests should cover four things. An error in the catalog call clears the busy state and leaves SourceCollection unchanged. An error in the help call never calls TryShowHelp. DoFilter returns true for a node that passes the remaining filters while ShieldsFilter and OperatingSystemsFilter are still null. Once those two are assigned, they take part in filtering.